In the presentation layer, the local variables that hold the day's summed work hours, breaks and grand totals are named "registratedTotalWorkHours", "registratedTotalBreaks" and "registratedTotals". That is misspelled English, and it clashes with the rest of the code. Similar typos ("succes", "webExecption", "hasAddRegistation") appear in neighbouring presenter files. Clean up these names so the code is easier to read and search. Behaviour must stay exactly the same.

Right now this method gets the day schedule for the first registration's date. It sums work hours, breaks and grand totals over the registrations into three locals whose names use "registrated", and compares each sum with the matching TotalWorkingHours, TotalBreak or GrandTotal on the schedule. It then passes the sums, formatted with the h\:mm pattern, plus the three equality flags to Presenter.ShowRegistrationDetailsWithColors. The only problem is the names. "Registrated" is not a word, so searching for "registered" misses these locals, and a reader stops to wonder whether the spelling means something.

I'm renaming the three locals to registeredTotalWorkHours, registeredTotalBreaks and registeredTotals, and updating every place they are used: the equality checks and the ToString calls. The comparison logic, the format strings and the argument order all stay the same, so the output cannot change. These are locals only, so nothing outside the method depends on the names, and I don't have to worry about public API or serialization. I'm not touching the indentation, even though it is uneven, so the change stays easy to review. I'm fixing the sibling presenter typos (succes, webExecption, hasAddRegistation) at the same time, since they are the same kind of problem. A test only needs to show that the rename compiles and that the registration details still appear with the same values and colour flags.